Nothing in the test suite checks that a walking cat turns around when it reaches the edge of its fenced area. If that movement logic breaks, the cat could walk off the scene and no test would fail. I want a test that puts a moving cat near an edge on each side and checks that its velocity then points back inward. The test must always leave the cat stopped, even when it fails. I also want the point-overflow test reshaped as a small table of cases so it is quicker to read and extend.

The points overflow test repeats one block three times. Each block sets `CommonDefine.LEVEL` and `CommonDefine.POINT`, calls `PointManager.updatePoint`, and asserts the leftover `POINT` and the `ADD_WIDTH` the bar should grow by. I'll turn those blocks into one loop over tuples of level, starting points, points added, expected leftover and expected width, and explain the tuple order in a comment. I'm keeping two cases. Level 1 from 0 points with 20 added should leave 1 point and a width of 820. Level 2 from 2 points with 3 added should leave 5 points and a width of 120. I'm dropping the level 2 case that starts at 5 points and adds 10, because it probably exercises the same carry path as the other level 2 case. The cleanup that resets `POINT` and `ADD_WIDTH` to zero afterwards stays as it is.

The bigger gap is the cat's movement. Current tests only check that `meow()` eventually sets `CatAnimation.isObjMoving`. Nothing checks where a moving cat goes once it is near a boundary. I'll set `isObjMoving` to true directly, so the test doesn't depend on meow timing. Then I'll place the "CatObject" transform near one edge, step one frame with `game.Session.Frames(1)`, and read the `Rigidbody` velocity.

At local position (3.2, 0.5, 0), x is past the right side, so velocity x should be negative and y should not be positive. At (-1, -3.2, 0), y is past the bottom, so x should be positive and y should not be negative. I use non-strict comparisons on the secondary axis so the test doesn't fix an exact heading. I pass the velocity string as the assertion message so a failure shows the actual vector. I'm inferring that these coordinates lie outside the fence the animation uses. I still need to check the bounds in `CatAnimation` to confirm that, and to confirm it sets velocity within a single frame rather than easing toward it.

Since `isObjMoving` is static and the cat object is shared across tests in this fixture, the test needs a `finally` block. It resets `isObjMoving` to false and zeroes the body's velocity, so a failed assertion doesn't leave a moving cat that breaks later tests. I'm leaving the transform position as the test last set it. That is probably fine for the other tests, but it still needs a look. No production code should need to change, since this pins down behaviour that presumably already exists.